In the form's designer setup, the game-logo image list `ilGamesLogos` is the only component referenced without the `this.` prefix that every other control uses. Make it match the rest of the setup code, for consistency and easier maintenance, with no change in behaviour.

In the designer initialization, `ilGamesLogos` is created from `this.components` and given its ColorDepth of Depth16Bit, ImageSize of 184 by 69, and transparent colour. Each of these statements uses the bare name. Every neighbouring control, such as `this.pictureBox1`, `this.lbSide` and `this.button5`, is qualified with `this.`. The bare name probably resolves to the same instance field, so this is only a style inconsistency. Qualifying the four references is the smallest fix and keeps the code in the designer's usual form. I am not renaming the field or moving where it is declared, because its declaration and any other uses elsewhere still need a look before touching them.

This sits alongside other small cleanups in the main form code. Those remove stray double semicolons, drop a redundant `ToString()` on `ex.Message`, and drop a redundant second `(double)` cast in the achievements percentage. None of this should change behaviour. Building the project and checking that the game logos still load at the same size and colour depth is enough verification.